The narrative display box still refers to the old names for its back-button label, its text font and its button glyph. The rest of the GUI display boxes are moving to one shared set of text tags, fonts and button types. Until this box follows, it is out of step with that set and probably will not build. It should show the standard Back label with the B-button glyph, right-aligned in the safe frame, and use the same label font as the other dialog boxes.

Right now the constructor loads the button label from eTextTag.ITEM_BACK_BUTTON_LABEL. SetupFrameAndText draws the body text in eFont.Subtitle, and SetupButtonPosition measures the button with eButtonType.B. The sibling dialog and menu boxes are switching to the consolidated members: ButtonBack-style text tags, eFont.Labels, and the BButton/AButton/YButton glyph names. So the old names here probably no longer resolve. This is a straight swap to ButtonBack, Labels and BButton. I don't want to add a local alias or mapping layer, because every other display box uses the shared names directly.

The font swap is more than a rename. The text is wrapped to the SAFE_FRAME width, then measured, then centred, so the wrap points, line count and vertical centring all come from the new font's metrics. The button size comes from ButtonLabelHelper.GetButtonAndLabelSize. The right-alignment formula is unchanged: the safe-frame right edge minus the width rounded with +0.5f. Even so, the final X position follows whatever width the new glyph and label produce. The remaining references to the old enum members elsewhere in the project still need a look. A test should check three things. The box asks for the Back text tag and the B-button type. The button's right edge sits on the safe-frame right edge within rounding. Long narrative text wraps within the safe frame and stays centred when drawn in the Labels font.